Stopping the monitor and starting it again right away does not reliably end the old polling thread. It can keep running next to the new one, so changes may be reported twice and the old thread never finishes. A stop should end every monitor that is running, even when a start follows at once.

Today each driver keeps one shared `_may_exit` flag. `QStopMonitor` sets it, and `QStartMonitor` clears it before it starts another thread. If start follows stop before the old `ThreadProcMonitor` loop checks the flag, the old loop never sees the stop and keeps polling. That is a lost update on a single bool. Joining the old thread inside stop would block the caller and needs a thread list, so I'd rather give each monitor its own token instead. `_stop_count` goes up with `Interlocked.Increment` on each stop. Start captures the current value and passes it to `ThreadProcMonitor`, which runs only while the count still equals what it captured. A later start cannot revive an older loop, and a single stop still ends all of them. An old loop that is mid-pass finishes that pass first, then exits. I do this in every driver. While I'm there, I put `SymbolMap.Add` under `mutex`, since the monitor pass reads the map under that lock. In the OPC driver I also drop `LsOpcGroup` under `mutex`.

For tests I want a shared helper on `Changes`. It records which thread delivered the last callback, stops and immediately restarts the monitor, and waits for "Entering monitor cycle". Then it makes a change and asserts three things: the change arrives, the old reporter thread ends within a second, and a different thread now reports. I call it from each driver's monitor test.